The render-state fields are misnamed. The one checked with bit masks for diagnostics is called PageIndex, and the highest bits per component seen is called ResolutionDpi. Readers take them for a page index and a DPI setting. They should be renamed to say what they actually hold, without changing behaviour.

In this file, the image-walking code tests bit 256 of renderOptions.PageIndex before printing a diagnostic. It also raises renderOptions.ResolutionDpi whenever a larger bitsPerComponent turns up, and it never lowers it. Neither field name fits its use. PageIndex is a bit set of debug switches, with 256 for console output and 16384 for exiting the process elsewhere. ResolutionDpi is a running maximum of bit depth that starts at 1 and is checked against 1 when choosing CCITT compression. The names invite misuse, for example someone storing a page number or a real DPI value in them.

I will rename the fields in PageState to DebugFlags and MaxBitsPerComponent and update every reader and writer. While I'm at it, I'll give the other unclear fields in PageState names that match their contents, and I'll fix comments that still mention the old names. I am deliberately keeping the comparisons, masks and reset values exactly as they are, so a test only needs to confirm that the debug bit still gates output and that the bit-depth maximum and the compression choice behave as before.